The timetable view for vocational classes needs the lesson periods of a class for a given school year. Callers have the year as a number such as 2024, not its internal key. A class may have its own set of time slots. When it has none, the year's general slots should apply, so the view always has periods to show.

Two overloads of DaListaTemposLectivos exist already. One takes the school year's key and a class and returns that class's own slots. The other takes only the year's key and returns the year's slots. Both need Pk_AnoLectivo. The new timetable-cell code works with the calendar year, as the anoLetivo parameter in DaHorarioTurmaEntreDatas does. So I look up the AnoLectivo record by its Ano column and take its key. Then I try the class's slots and fall back to the year's when the list is empty. I add a method for this instead of making each caller resolve the key and apply the fallback.

Edge cases: the year number may have no matching AnoLectivo row. I need to check what the constructor and Pk_AnoLectivo return then. Probably 0, and that gives two empty lists. The string argument passed to the class overload probably labels the caller and still needs a look. Tests should pin down three cases. A class with its own slots returns only those. A class without any returns the year's slots. An unknown year returns empty without an error.